The animation playback code in this Spine controller is hard to read because of its naming. In PlayeAnim and PlayeBoatAnim, the local that holds the single Spine state name to play is called `names`. The plural suggests a collection, but it holds one string. The private coroutine that plays the jinjie sound, `playJinJIeAudio`, has odd capitalisation and doesn't follow the PascalCase used for other methods. I'd like both names to say what they are and match the class's conventions. Runtime behaviour, including which states play and when the jinjie audio starts, must not change.

Both PlayeAnim and PlayeBoatAnim declare a local string, `names`, set it to null, and fill it from a switch on the enum. In PlayeAnim it takes one of the configured fields (idle, shengji, weishi, zhuangban, zhihui) or the literal "idle" for jinjie. In PlayeBoatAnim it takes a hyphenated literal such as "left-paddling" or "speed-up-L2". The value then goes to either GetAnimationForState plus PlayOneShot when `once` is true, or to PlayAnimationForState otherwise. So the variable always holds one state name, and `names` misleads anyone reading the call sites.

I'm renaming the local to `stateName` in both methods. That matches the parameter meaning of GetAnimationForState and PlayAnimationForState, which look up a state by name. The comment above the jinjie branch mentions the variable by name, saying its value is unused on that path, so it has to say `stateName` too or it drifts out of date. The jinjie path still calls GetAnimationForState("dianji2") directly and ignores the local. The rename doesn't change that.

The coroutine `playJinJIeAudio` has no access modifier, so it is private to this class. I'm renaming it to `PlayJinjieAudio` and updating the one StartCoroutine call in the jinjie branch. Being private, it can't be called from other classes by symbol. Unity also lets a coroutine start by string name, though, and a string reference wouldn't be caught by the compiler. Before finishing I still need to search the project for the old identifier as a string, in StartCoroutine or StopCoroutine calls or anywhere else, so nothing silently stops working.

I'm not touching the public entry points PlayeAnim and PlayeBoatAnim, even though their names are also awkward. Renaming them would ripple out to every caller in other files and widen this from a readability cleanup to an API change. I'm keeping this pass to identifiers whose references all live in this file, so it stays a pure rename with no risk outside the class. For the same reason I'm leaving the switch structure, the durationTime handling, and the effect lookups through CharacterManager.Instance.effectCtrl as they are.

There are a few edge cases to keep intact. In both methods the default branch leaves the local null and still passes it on to the Spine handle. The rename has to keep exactly that flow, null included, rather than add a guard, because that would change behaviour. The jinjie branch assigns the local "idle" and sets durationTime, and neither is read on that path. That also stays as is. Inside the coroutine, the YooAsset load, the `as AudioClip` cast, and the handle release are untouched. Only the method's name changes.

Since nothing observable should change, verification is about equivalence. The project has to compile with no leftover references to the old local or coroutine name. Calling PlayeAnim with each AnimType, with `once` both true and false, should request the same state names as before. In particular, jinjie should still play dianji2 as a one-shot and start the jinjie audio. Calling PlayeBoatAnim with each AnimType_Boat value should still map to the same hyphenated state strings. A quick play-mode check of the jinjie upgrade, confirming the sound still plays, would catch a missed string-based coroutine reference.